The classifiedAs() getters on DOMAINMODEL wrapper classes, Activity among them, silently drop native errors. They return a set without checking for a pending exception, unlike other accessors. A failure in native code should surface to the caller as a managed exception, not pass unnoticed.

Right now Activity.classifiedAs() wraps the pointer from Domainmodel_Activity_classifiedAs in a non-owning OdDAI_SetOfOdDAIObjectId and returns it straight away. Its comment even notes that it skips the pending-exception check. If the native side records an error, SWIGPendingException keeps holding it. The caller gets a set that may be meaningless, and the error probably surfaces later in an unrelated call. The comments in sibling classes say getClassifiedAs and the surrounding accessors already do this check, so classifiedAs is the odd one out.

I'll follow the usual pattern: store the wrapper in a local, throw SWIGPendingException.Retrieve() if Pending is set, then return it. The ownership flag stays false and the lifetime warning stays. Only the claim about skipping the check comes out of the comment. The same fix applies to every entity's classifiedAs (Envelope, File, Certification and the others). A test should make the native call fail and assert that classifiedAs throws, rather than returning a set.